Several test classes (pedidos, proformas, transferencias, and the one that opens requisiciones and pedidos locales from the bar) each carry their own private copy of the same helper. It runs a SQL statement through WebServices with positional parameters named p0, p1, and so on, and returns a DataTable. The copies are identical in behaviour but differ in name (Sql in some classes, Consulta in another). The tests should share one way to query the test database, so the parameter naming convention lives in a single place and new tests do not copy it again.

In this test class, PedidosTests, a static Sql(string, params object[]) helper builds parameter names "p0", "p1", … from the value positions. It passes names and values to new WebServices().getSelectReturnDataTable and returns the DataTable. Valor reads the first cell of that result, and Linea reads three quantity columns from a solicitudes_detalle row. A few assertions also call Sql directly to join event names, loan movements or reason rows into strings. The other test classes hold the same helper. ProformaTests names it Consulta and computes the name array in a local first, but the logic is the same. TransferenciaTests and the bar test class also call their copy for inserts, updates, deletes and a stored procedure call, not only selects.

The duplication is the whole problem. Every copy encodes the same "p" + index convention that the SQL text relies on. If that convention or the way the test database is reached ever changes, every copy has to change together. The tests already share a static Ui helper: Ui.Campo, Ui.Llamar and Ui.Respondiendo appear in the other classes. That is where the test-wide plumbing lives, so I will put one Ui.Sql there with the same signature and body. I prefer that to a new base class for the test classes. The classes are plain and rely on static helpers, and a base class would mean changing each class declaration for one method. Ui.Sql still needs to be added in the Ui file, and it will need whatever usings that file lacks for DataTable, Linq and WebServices.

In this class the edit is mechanical. I delete the local Sql and point Valor, Linea and the three or four direct assertion calls at Ui.Sql. I leave Valor and Linea local. They are specific to pedidos: Linea casts to int and knows the solicitudes_detalle columns, so lifting them would not help. In the other classes I remove their copies the same way. In ProformaTests and TransferenciaTests the using for SistemaMC9090.Biblioteca_de_Clases existed only for WebServices, so it goes. TransferenciaTests still reaches Biblioteca_de_Clases.Bodega.TransferenciaProForma by a qualified name that starts from the enclosing SistemaMC9090 namespace, so it should still resolve without the using. This class never had that using visible near its helper, so I need to check its usings and drop any that become dead.

The behaviour must stay byte-for-byte the same. Some statements pass values positionally (@p0), and many pass none, which yields empty name and value arrays. Some calls are writes or procedure calls whose result is ignored. One relies on an exception propagating, in Assert.ThrowsAny around sp_insert_recibo_mercaderias. So the shared helper must not swallow errors, must not wrap results, and must not change how an empty parameter list is sent. Assertions also compare raw cell types: 3L for count(*), true for booleans, ints cast from rows. Returning the untouched DataTable keeps those boxed types as they are.

I will not rename Consulta-style callers to anything but Ui.Sql, and I will not fold Filas or Valor into Ui. Those add formatting that only their own class uses.

No new test is needed for a helper this thin. The existing suites are the check. Pedidos, proforma, transferencia and the bar tests should all still pass unchanged. The rejected-recibo case should still see the server exception, and the count and boolean assertions should still match their exact boxed types. That would show the shared helper preserved parameter binding and error propagation.